The harness's "click PATH METHOD" command cannot reach a prefab button whose handler takes a string argument, such as the task panel's list buttons. Those buttons tell which list to show by the clicked object's name. They should be clickable from tests so that the receivable and received task lists can be checked from the start menu.

Today Click, given a METHOD, walks up from the target to the nearest component with a public method of that name. It passes the clicked GameObject when the single parameter is a GameObject, or the object's component when the parameter is a Component type. For any other parameter type it skips that candidate. PersonTaskPanelManager's LoadTaskContent is probably one of those skipped methods. Its list buttons are named contentReceivable and contentReceived, so the natural argument for a string parameter is the clicked object's name. That is what a prefab button passing its own name would send. I'm adding that as a third case rather than special-casing the task panel, and other parameter types still skip.

A GameObject or Component parameter keeps its current handling, since those checks come first. The doc comment needs updating too. The test should open the panel through StartMenu's m_BtnTask, click contentReceivable with LoadTaskContent, and check that the receivable label lists the expected task names.